The Word text-document code is hard to read because it relies on bare numbers. The switch on the document's open method uses 1 and 2 rather than the shared open-method constants. Closing the mail-merge template uses a raw 0 for "don't save". A few leftover temporaries and a loop counter named j make small spots harder to follow. The code should say what it means while behaving exactly as it does now: same open-method routing, template still closed unsaved, and identical CSV output. The goal is to keep the code easy to maintain without risking any behaviour change.

Right now the code switches on `textDocument.getOpenMethod()` with `case 1` for creating a new document from a template, or from the normal template if none is set. It uses `case 2` for opening an existing file by `getFilename()`. A reader has to work out from the case bodies what the numbers mean. The mail-merge path calls `mailMergeDoc.Close(0, Type.Missing, Type.Missing)` twice, once on success and once in the catch, and only the comments explain that 0 means close without saving. None of this is a bug. It is readability debt in code that is already fairly long and interop-heavy.

My plan is to swap the case labels for `Consts.Text.OPEN_AS_NEW_DOC` and `Consts.Text.OPEN_AS_EXISTING_DOC`. I expect those constants are already defined elsewhere in the project, since nothing else is meant to change. I still need to confirm they exist, that they are `const int` and not static readonly (a switch label needs a compile-time constant), and that their values are 1 and 2. Otherwise the routing silently changes. I am not leaving a comment beside the numbers, because a comment can drift from the values while a named constant cannot.

For the close calls I'll pass `WdSaveOptions.wdDoNotSaveChanges`. In Word's interop that member has the value 0, so the call does the same thing. The enum also documents the intent better than the comment does. The file refers to some Word types by their full `Microsoft.Office.Interop.Word` names. So I need to check whether a using directive for that namespace is already present. If it is not, I should qualify the enum name in full in the same way.

The rest is small cleanup. The `normalFilename` temporary is used once, so I'll pass `normalTemplate.FullName` straight to `setTemplateFilename`. In the column-padding loop the `value` temporary and the odd `withSpace[i ]` spacing go away, and the padded string is assigned directly. In `writeColumns` I'll rename `j` to `columnNumber`. It still starts at 1 and is compared with `< row.Length`, so the separator logic is untouched: a ';' after every field except the last, and a newline after the last. The quoting expression and the comments stay as they are.

Because nothing here should change behaviour, tests should pin down the existing contract. Open method 1 should still create a document and set the template filename when none is set. Open method 2 should still open the named file. The mail-merge template should be closed unsaved on both the success and the failure path. `writeColumns` should still turn ["a","b;c",null] into a;"b;c"; followed by a newline. I'd also cover a single-column row, which should get only the newline, and a value holding a quote, which should be wrapped with its quotes doubled.